The POS client's view models no longer line up with the shared contracts. The permission set, the delivery provider capability flags, the credential statuses, the order statuses and the menu-mapping statuses have all been reshaped, so the delivery connections screen and its sibling delivery and inventory screens refer to members that are gone or now mean something else. Bring the client up to date so it builds again. Visibility gating, the store-id field's disabled state, the Enable and sign-in buttons, and queue sorting must keep behaving as they did for the same provider and role.

In the connections view model, `FormAssignsStoreId` and the static `AssignsStoreId` check for an `AssignsStoreIds` capability. `CanView` requires `Permission.DeliveryView`. `CanEnable` requires a claimed venue, `CredentialStatus.Valid`, and non-blank required non-secret settings. `CanConnectBySignIn` checks `SignInWithProvider`. None of these names exist in the reworked contracts. The capability change is the subtle one: the store-id flag now marks the opposite case, where the POS supplies the id. So "the provider assigns its own id" is now the absence of that flag, and I negate the check. The alternative is to invent a client-side mapping that restores the old positive flag, but that would drift from the contract, so I'm not doing it.

The negation changes the default. A provider that declares no flags now counts as assigning its own store id, so the field renders disabled. Before, it rendered editable. I need to check that every provider that expects a POS-entered id sets the new flag. `FormAssignsStoreId` still returns false when `FormProvider` matches no definition, because the pattern match fails before the flag is read. For viewing, delivery viewing now folds into the order-management permission. The line comment above `CanView` still talks about Delivery.View, so it probably needs rewording. For `CanEnable`, the closest credential state is `Configured`. I should confirm it really means usable credentials and not merely that they were entered. The OAuth capability replaces the sign-in one one-for-one.

The same sweep has to reach the orders view model (status buckets, time-to-accept, the integrations permission), the menu mapping filter, which now treats the new error status as unresolved, and the inventory, stock, supply-plan and shortfall permission checks. Tests should cover these cases:
- `AssignsStoreId` with and without the POS-assigned flag.
- `FormAssignsStoreId` for an unknown provider.
- `CanEnable` across each credential status.
- `CanConnectBySignIn` with the OAuth flag.
- `CanView` with and without the new permission and the delivery module.